Pressing the up/down step buttons on the numeric up-down control can push the value past its minimum or maximum, and the displayed text then goes blank. Stepping should instead stop at the nearest limit. Out-of-range values set in code should also leave the control's internal value at that limit.

The step handler adds or subtracts Interval.Value to currentValue with no range check, unlike the wheel path. The existing comment says it plainly: once the result leaves the limits, FormatValue returns null and Text becomes null. In the value-coercion callback, currentValue is assigned the incoming value before the range check. When that value is out of range, MinValue or MaxValue is returned, but currentValue keeps the raw value. So the next step starts from a number outside the range.

The wheel path ignores a step that would overshoot. For the buttons I'd rather clamp with Math.Max(minNumber, Math.Min(maxNumber, …)) after the step and before formatting. That way a partial step still lands exactly on the limit, and the comment needs rewording to match. In the coercion callback I'll set currentValue to minNumber or maxNumber in the matching branch. Tests should cover two cases. First, stepping up from near maxNumber by an interval larger than the gap gives the formatted maximum and not null, and the same for the minimum. Second, after coercing an out-of-range value, one step moves from the clamped limit.